The generated entity wrappers do not agree with one another. Each one qualifies the table and object GUID attributes with a different namespace. Each one passes a different CRUD option when it builds a new entity and when it wraps a POCO loaded from the database: Read, ReadOnly, Modify, Inherit, Add or CreateReadUpdateDelete. Each one also sets a different bulk-action flag before cloning unmodified values during a bulk load. TComment should follow the same convention as the others. That means unqualified attribute names, Create for new entities, None for loaded ones, and the common bulk-load flag, so that bulk refresh and permission handling behave the same across entities.

TComment currently refers to the GUID attributes as Callemex.TableGuidAttribute and Callemex.ObjectGuidAttribute. Sibling entities spell them Callemex.Data.Caching, Callemex.Data.PocoData or Callemex.Data. TComment's constructors pass Callemex.CRUDOption.Create for a new entity and Callemex.CRUDOption.Read for a POCO wrapped in the Unchanged state. In the bulk-load merge it ORs CallemexEntity.BulkActionFlags.Cloning into BulkActions before BulkLoadCloneNotModifiedPropertyValuesWithoutId. The other entities use UpdateBulkLoadNavigationProperties, Reload or DetachAndDontUpdateDb at that same step. Each entity picked its own value, so code that checks for a single bulk-load flag or a single loaded-entity option probably misses some of them.

The convention being applied across these classes is unqualified TableGuidAttribute and ObjectGuidAttribute, and an unqualified CRUDOption. Create goes to new entities, None goes to entities loaded from the store, and BulkActionFlags.BulkLoad is set during the clone-back step. I keep Create for the new-entity path. I change the loaded path from Read to None, which matches the siblings. The public TComment(CRUDOption) constructor only changes spelling. I could keep the fully qualified names, but the siblings had already drifted across several namespaces. Relying on the surrounding using directives and the Callemex.Entities namespace avoids that drift. I still need to confirm that the unqualified names resolve in this file and don't collide with anything.

Edge cases: ShowType used ObjectState.AttachedForModify for loaded POCOs and now uses Unchanged, and TComment already uses Unchanged. Anything downstream that treated Read as "allow reads only" and now sees None needs checking. Same for anything that tested for Cloning specifically. Those consumers probably live in CallemexEntity or the save pipeline and need a look. Cloning and the other old flag names may become unused once every entity moves to BulkLoad. BulkActions is combined with OR, so any flags already set on the entity are kept.

A test should construct a TComment from a POCO and check EntityCRUDOption is None and the state is Unchanged. It should construct one via the parameterless path and check Create. It should also run the bulk-load merge on a modified TComment and check BulkActions contains BulkLoad while the unmodified properties are copied from the database copy.